Loading a nailboard symbol whose root symbol contains more than one dimension point fails with an exception. Loading should succeed no matter how many dimension points the symbol carries, and all of them should be stripped as intended. Loading also fails when a referenced occurrence has no point, and it should fall back to the default position instead of crashing.

After assigning the layer, the loading code looks up the dimension point in the R2DRootSymbol with SingleOrDefault over ChildrenFlat. The comment already admits that this throws when there is more than one, so a symbol with two dimension points aborts the whole load. The intent is only to remove them, so I enumerate every R2DDimensionPoint with OfType and remove each one. I materialise the matches with ToList first, because removing from the root symbol while ChildrenFlat is still being enumerated could invalidate the iteration. Zero matches simply does nothing, which covers the former null check. I also update the comment so it no longer describes the throwing behaviour.

In the position lookup, when cbOcc is set, the code reads cbOcc.Point.Center with no check on Point, so a missing point gives a null reference. I replace it with a null-propagating read that keeps the pt already computed from fp or fpFlat, or Point3.Zero, when either link is null. Tests should load a root symbol with zero, one and several dimension points and expect none left afterwards. Another should cover a cbOcc without a Point and expect it to keep the fallback position.